In the AutoUpdateDialog code, some local names are misleading. The Loaded handler is named StatusListDialogLoaded, as if it belonged to a different dialog. The HttpWebRequest used for the version check is stored in a variable called webclient. Both should carry names that say what they are, so readers are not misled when they work on the update check. Behaviour must stay exactly the same.

The constructor in AutoUpdateDialog subscribes StatusListDialogLoaded to Loaded. That handler runs UpdateVersionInfo when _hasCheckedVersion is false and then fills in the captions. The name points to a status-list dialog, which this is not. It is probably left over from copying another dialog, and anyone searching for the update dialog's load logic would not find it by that name. I'll rename it AutoUpdateDialog_Loaded to follow the usual Type_Event pattern, and change the subscription in the constructor to match. The handler is private to the class, so nothing outside it should need to change, but I'll grep for the old name to make sure.

In the version-fetch method, webclient holds the result of WebRequest.Create cast to HttpWebRequest. The name suggests WebClient, a different API. Calling it request makes the SetProxySettings call and the GetResponse stream read easier to follow. This is a pure rename with no change to the proxy setup, the XmlResolver setting, or the exception handling. No new test is needed, but the existing update-check path should still build and run the same way.